The price table misbehaves under a Brazilian locale, which is how the program's users run it. With a payment condition whose rate is 1.5, the price column is built from a text expression that embeds the rate in local format ("1,5"), so the table's prices come out wrong or the table fails to build. Separately, searching the table for a suspended product does not report it as not found and can move the grid cursor to a bad row. Prices should follow the chosen rate under any locale, and a suspended product should give the "Registro [...] não encontrado!" message while the grid stays on its current row.

In UDados, the Preco column of TTabela gets its value from a DataColumn expression, "PrecoCaixa*" followed by TaxaEU as text. That text comes from SysUtils.FloatToStrF with ffGeneral and 15 digits. The comment already admits that FloatToStrF follows the locale, so under pt-BR a rate of 1.5 becomes "1,5". The expression parser always wants '.' as the decimal separator, so "PrecoCaixa*1,5" is not a valid product and the column is wrong or the expression throws. Users run under a Brazilian locale, so this affects real use.

The code suggests two ways out. One is to compute Preco by hand instead of with an expression. The other is to keep the expression and format the number the way the parser reads it. I prefer the second: it is one line, and everything downstream, including PrecoFmt and the grid, keeps depending on Preco as it does now. I'll format TaxaEU with theTaxa.ToString("G15", CultureInfo.InvariantCulture), which keeps the 15 significant digits that ffGeneral/15 gave, and update the comment. TaxaEU still has to be set before the call, and that does not change. An integer rate such as 1 formats as "1" either way.

The second problem is the search in TabelaPreco. The row is found by VTabela.Find on the product's Descricao. A suspended product is not in VTabela, so Find returns -1. The code assigns that straight to gTabela.CurrentRowIndex and calls Select with it. The comment claims a suspended product ends up reported as not found, but that only holds if the assignment throws into the catch. Probably it does not, so fFound is left true and no message appears. I'll keep Find's result in a local, set UDados.Units.UDados.fFound to whether it is >= 0, and move and select the grid row only when it is found. The existing catch still covers any other failure. I still need to check that the message after the try reads fFound the way I expect.

Edge cases: a product that is missing from Produtos entirely already goes down the not-found path through "xyz", and that must not change. After a failed search the grid should keep the row from the last good search and not jump to -1.

The existing UI test should run under pt-BR. Inside Ui.Run I'll save the thread's culture, switch to pt-BR, and restore it in a finally through another Ui.Run, because the culture belongs to the UI thread and must not leak into other tests. With the rate 1.5 and PrecoCaixa 20, the first Preco should be 30m and the grid should show 30 as currency. After switching to the rate-1 condition it should read 20m. Searching "Milho" lands on row 1. Searching "xyz" and then the suspended "Arroz" should give exactly the two not-found messages in order, and CurrentRowIndex should still be 1 at the end.